On Mono, the photo upload dialog sometimes fails to show per-photo results. While uploads run, list rows may never get their "Uploaded" or failure status, and the progress bar may stall, even though the photos go through. Users need reliable feedback for every photo and a dialog that becomes usable again once the batch finishes.

The upload dialog's designer code creates a BackgroundWorker, bwUpload, with WorkerReportsProgress on and handlers wired for DoWork, ProgressChanged and RunWorkerCompleted. The worker reports each photo's outcome through ReportProgress with an index and a result, and ProgressChanged updates the list row and the progress bar. On Mono those progress reports are probably not marshalled back reliably, so some results never reach the window. Tuning the worker's settings would not help, because the delivery path itself is what fails. I'll drop the component completely and run the upload on a plain background thread. That thread hands each result to the form with BeginInvoke, then invokes the completion handler after the loop ends.

For the designer file, that means removing the bwUpload field, its construction, and the block that sets its properties and wires its events. Otherwise it would point at handlers that no longer exist. The code file has to replace IsBusy in FormClosing with a check on whether the thread is alive. It should also mark the thread as a background thread so it can't keep the process running. A test should confirm that every row gets a status and that the controls are enabled again when the batch finishes.